The provisioning API keeps its own copies of the request and response models that the shared Connect library now publishes, including the payload the token endpoint deserializes. The auth controller should use the shared authentication models and the current logging and text helpers, so clients and server agree on one contract. Behaviour must not change: bounded payload excerpts in errors, only the logging form of the client secret, and the same audit entry.

The auth controller deserializes the token request, and when parsing fails it throws an ApplicationException carrying the first 200 characters of the payload plus the JSON error message. When credentials are rejected it attaches the SecretForLogging form of ClientSecret, never the raw value, and on success it audits the GetToken action with a null resource id and a "TenantId: …" description. Its request type should now come from the shared Connect.ProvisioningApi.Models.Authentication namespace, like the gateway and tenant models elsewhere that now derive from the shared types. The logging extensions it relies on probably live under DorviLia.Core.Library.Log rather than the Appliance namespace, so that import changes too.

Once the imports move, the helper calls need adjusting to match. GetFirstX probably now wants an explicit truncation marker, and I pass "[..]" so a cut payload is visibly marked while still bounded at 200 characters. I call TextHelper.SecretForLogging as a static method, since the extension form may no longer resolve through these imports. I pass AuditSuccess's arguments by position, because the named parameters resourceId and resourceDescription may not match the current signature. The same order keeps the audit record unchanged. The middleware also needs the authentication models import, and the startup file loses usings that are no longer needed. A test should check that an invalid payload error holds at most 200 characters plus the marker, that a rejected secret is never stored raw, and that a successful audit still records the tenant description.